The generated Lua binding wrappers register every method, field getter and field setter against bare negative stack offsets. On the instance side these are -3, -2 and -1. On the static side they are -4, -2 and -1, where the same numbers now mean the class tables. A reader cannot tell from a registration line which table it targets, and a wrong offset quietly puts a getter in the setter table. We want every registration to name its target table, in this wrapper and the other generated wrappers. Lua-side behaviour must stay exactly the same.

Right now this wrapper's registration routine calls `Utils.BeginObjectRegister` with counts of 15 methods, 3 getters and 3 setters. It then registers each method with `(-3)`, each field getter with `(-2)` and each field setter with `(-1)`. After `EndObjectRegister`, `BeginClassRegister` is called with 3, 1, 1. The static `Instance` and `Destroy` go to `(-4)`, and the `_instance` getter and setter go to `(-2)` and `(-1)`. The only thing tying these numbers to tables is the comment above each block, which explains the stack layout that the Begin calls leave behind.

The problem is that the offsets carry no meaning at the call site. On the class side, `-2` and `-1` are numerically identical to the object getter and setter offsets but refer to different tables. On the object side, a getter and a setter for the same field, such as `m_BottomUI`, differ only by one digit. Swapping them compiles and runs, and a script would then read through a setter or assign through a getter. The other wrappers have the same pattern, with a plain `-3` instead of `(-3)`, so fixing only this file would leave the code base inconsistent.

I'll replace each literal with a named constant on `Utils`. On the object side these are `METHOD_IDX`, `GETTER_IDX` and `SETTER_IDX`. On the class side they are `CLS_IDX`, `CLS_GETTER_IDX` and `CLS_SETTER_IDX`. I'm deliberately keeping separate class-side names even though `CLS_GETTER_IDX` and `CLS_SETTER_IDX` hold the same values as their object counterparts. The whole point is that a line says which table it targets, and reusing `GETTER_IDX` for static fields would bring back the ambiguity in a new form. I considered per-table helpers such as a register-method or register-getter call. That changes the `Utils` API surface and every call shape. Constants keep each call byte-for-byte equivalent at runtime and are a mechanical substitution.

The values matter more than the names. The constants in `Utils` must be -3, -2, -1 for the object tables and -4, -2, -1 for the class tables, matching the layouts that `BeginObjectRegister` and `BeginClassRegister` leave. I still need to check whether `Utils` already defines these or whether they have to be added there. If they are added, they should be `const int` so nothing changes at the call sites beyond readability. The explanatory comments in this file can stay, since they still describe the stack layout. The counts passed to the Begin calls are untouched and must keep matching the number of registrations in each block.

Beyond this file, the other generated wrappers get the same substitution, including the dialog and image-asset wrappers. Any further wrapper still using bare offsets should be converted too. Because these files are produced by a code generator, the generator's templates probably emit the literals. They need a look, or the next regeneration will reintroduce `-3`, `-2` and `-1` and undo the change.

For testing, the observable behaviour should be unchanged, so the tests should pin that down. A test should assert that the six `Utils` constants equal the expected offsets. A Lua-side test against this wrapper should call an instance method such as `ShowDlg` or `GetUITabName`. It should read and then assign `m_BottomUI`, `m_MiddleUI` and `m_TopUI` and confirm the assignment lands. It should also call the static `Instance` and read and assign `_instance`, which exercises the class table and class getter and setter. Running the same read-then-assign check on one field from another converted wrapper would catch a swapped getter and setter anywhere the substitution went wrong.